The shooting stage code uses "temp" prefixes for its local variables. In this file that is `tempScoreList`, which holds the fetched stage scores and the stage group scores used to build the three-record result display. The names say nothing about what the values are, which makes the result-screen logic harder to read. The locals should get descriptive names, and behaviour must not change.

In this file, two coroutine paths declare a local `tempScoreList`. One holds a `List<ShootingStageScoreEntity>` and the other a `List<ShootingStageGroupScoreEntity>`. Each is filled by the callback passed to `GetStageScoreList` or `GetStageGroupScoreList`. The completion callback then loops three times. It adds `score` for each index below the list's `Count` and otherwise takes the fill-with-zero branch, so the result screen always shows three records. The "temp" prefix is misleading, because the list is the actual fetched result and not scratch data. I'm renaming both to `scoreList`. The same cleanup is going into the sibling shooting files, where `tempIcon` becomes `sprite` and `tempMonster`, `tempMove` and `tempBullet` get meaningful names, so the naming stays consistent across the module.

This is a pure rename. Every reference sits inside the same method: the declaration, the assignment in the lambda, the `Count` check and the indexer. The two declarations are in separate methods or scopes, so using the same name in both causes no clash. I should still check that no other `scoreList` is already declared in an enclosing scope at either site, because the lambdas capture by name. No test needs to change. Existing result-screen behaviour, including the zero padding when fewer than three scores come back, should stay exactly as it is.